The custom DataGridView's OnCellPainting override never calls the base implementation, so subscribers to the CellPainting event never hear about any cell. The corner-cell drawing also leaks a StringFormat and an image every time it paints. Both should be fixed.

The OnCellPainting override in this grid subclass paints only the top-left corner cell, where the row and column headers meet, and leaves every other cell to the default painting. It never calls base.OnCellPainting, so the CellPainting event is probably never raised. Any handler attached to it elsewhere gets no notice for any cell. I plan to call the base method first. That way handlers run before my corner drawing, and for every other cell behaviour stays as it is. A handler that sets Handled on the corner cell will still be painted over by my code, and that needs a look.

The corner branch also creates a StringFormat and an img for every paint and disposes neither. Repeated repaints then leak GDI handles. I will dispose both after DrawString, before setting e.Handled. A using block would be cleaner but means reshaping the block. Before disposing img I have to check that it is a freshly created object and not a shared resource or cached image. A test should confirm that a CellPainting subscriber gets raised and that the corner still renders.